Two test helpers build the same synthetic order log: the viewer's Orders and the stream tests' private Records. They differ only in when each order finishes processing, 3 ms versus 2 ms after the stamp. Both should share one order generator in the shared log-file test helpers. Each caller should still say how long processing takes, so every suite keeps its current expected data.

Right now Viewer.Orders and the stream tests' private Records make the same records. Order i is sent at 10·i ms after 20240105-10:00:00.000, with symbol S{i}, stamped 3 ms after sending, and started 1 ms after the stamp. Viewer.Orders finishes 3 ms after the stamp, and Records finishes 2 ms after it. Viewer.Orders also takes a first index, and Records always starts at 0. Each also works out the start time on its own, the viewer through a Start field of its own. I will move Start and an Orders generator into LogFiles, next to Order and Utc.

The finish offset becomes a parameter and not one fixed value. Fixing it would change the times that one suite or the other already checks. The first index stays optional with 0 as the default, so the Records calls can pass 2 as the finish offset and get the same records as before. Viewer.Start will point at LogFiles.Start, and Viewer.Orders will pass 3 and forward the first index. I will fix its comment to say latency 6 ms: 3 ms to the stamp plus 3 ms to finish. Then I delete Records and change its four callers. A good test is that the existing suites pass with no change to their expectations.